The data-access classes for cash entries, advances, receivables and payables need to follow the recent rework of the shared session and lookup helpers. The value they stamp into the Operador column and pass to the audit log must be the logged-in operator's code. Their checks for clifor, espécie, natureza and carteira should call each lookup class's validation routine, which returns an empty string when the value is valid. They should not call its read routine. Until this is done, audit data and field validation are unreliable. Inserts, edits and deletions should record the right operator, and valid codes should be accepted.

Today every insert and update in this class binds @Operador from Modelo.Cadastro.Comum.Operador. The insert passes it as is, and the advance update passes it through ToString(). Each write is followed by LogDAL.Incluir with that same value, and then transacao.Complete(). The consistency helpers ConsistirClifor, ConsistirEspecie and ConsistirNatureza treat a non-empty return from CliforDAL.Ler, EspecieDAL.Ler or NaturezaDAL.Ler as an error. They then build "Clifor inválido. ", "Espécie inválida. " or "Natureza inválida. " plus the value.

The shared Comum model now probably exposes the operator's identifier as CodOperador, and Operador is no longer the plain code that belongs in the column and the log. In the same way, the lookup DALs have probably split a read that returns data from Consistir, which returns "" for a valid key. Calling Ler and comparing with "" would then flag valid codes, or fail to compile. The fix is to bind CodOperador wherever Operador was used, for both the SQL parameter and the log call, and to call Consistir in the validators. I am keeping each call site's current shape. That includes the ToString() on the advance update, the "" + concatenation used in the receivables class, and the Trim() before the clifor lookup. That way the stored text stays exactly as it was formatted before.

I could convert the operator once inside LogDAL, or add an adapter for Ler. But every DAL passes the operator explicitly, and the receivables and payables classes repeat the same pattern, so I am updating all of them together. That covers the cash entry class that also calls CaixaDAL.AtualizarSaldo, and the carteira validators. Every remaining reference to Comum.Operador and every Ler(...).Equals("") validation across the project still needs a look, because any one I miss would keep writing or checking the wrong thing. The validation message wording and the transaction boundaries stay as they are.

A test should insert and then alter an advance with a known operator code in session. It should then check that the Operador column and the log row both hold that code, and that the log operations are "INCL" and "ALTE". For validation, a test should check that an existing clifor, espécie and natureza each produce an empty error. It should also check that an unknown value produces the matching message with the value appended, including a clifor passed with surrounding spaces.